selectRelToColumn breaks whenever a group-by column is given: the query puts ORDER BY ahead of GROUP BY and still selects every column, so the database rejects it. Order-by and group-by names also go into the SQL unchecked, unlike columnName, so a typo only fails at the database. Grouping should return valid results, and bad names should be rejected up front like columnName.

Right now selectRelToColumn checks only columnName against the enum through isColumnName. It concatenates orderByColumn and groupByColumn into the text as given. The builder also emits ORDER BY before GROUP BY and always selects *. So any call with a groupByColumn yields SQL the server refuses: the clause order is wrong, and with SELECT * the query selects columns that are not grouped. Only calls with an empty groupByColumn work today. I'll give orderByColumn and groupByColumn the same isColumnName guard as columnName, each throwing ArgumentException with its own parameter name, so a wrong name fails early and clearly. isColumnName takes one name, so each parameter here is a single column, not a list. When grouping, I'll select just the group column instead of *, and I'll put GROUP BY before ORDER BY. The doc comment also needs updating, since it says only columnName is checked.

The business-layer builder has the same ORDER BY/GROUP BY problem, so it needs the matching reorder and the same narrowed select list. Empty strings must keep the current behaviour: SELECT * with only the optional filter. A test should pin down the clause order when both values are set, and that grouping selects only the group column. It should also check that each unknown name throws with the right parameter name, and that an empty columnName still returns every row.